In a single asset transfer, picking an incoming department whose company has no account code in the SimpleNumber category 7 list breaks the form. The target account should stay empty instead, and the rest of the incoming data, such as the ANLUE2 number, should still fill in.

When the incoming department is chosen, the transfer form reads the company's account name from no98. It then asks the server for the SimpleNumber row with Category-OID 7 and that No, and copies OID, No and Name into the zmzm2 fields. It checks that no98 has children but reads nos.FirstChild without checking it. So when the lookup finds nothing, FirstChild is null and the handler throws before the form finishes. I'll guard on nos.ChildNodes.Count so the zmzm2 fields are left alone, which matches how the no98 case is already handled.

The test deletes the SimpleNumber row for category 7, No '2000'. It then opens a single transfer and uses the dept2-No help to pick G20020001. It checks that ANLUE2-No still becomes 20020001 and that zmzm2-No is the empty string. That shows the handler gets past the missing lookup and leaves the account blank rather than stale.